The test helper that starts the app also resets the config folder to the shared test config home whenever XDG_CONFIG_HOME is empty. That undoes a test that has deliberately left the variable unset or arranged its own config folder. Starting should leave the config folder as the test set it and only make sure that folder's settings point at a test library.

Right now `Start` calls `UseTestFolders` first. That method sets XDG_CONFIG_HOME to `ConfigHome` when the variable is empty. It then writes a Settings.json under `Application.persistentDataPath` if none exists, with `parentPath` pointing at a "library" folder under `ConfigHome`. The settings part is what every start needs. The environment part is a one-time setup choice. A test that clears XDG_CONFIG_HOME, or works in a config folder of its own, gets pulled back to the shared folder as soon as it calls `Start`. This probably happens because `persistentDataPath` follows that variable.

I'll move the settings-writing code into its own `UseTestLibrary` method. `UseTestFolders` keeps setting the variable and then calls `UseTestLibrary`. `Start` calls only `UseTestLibrary`. I'm not adding a flag to `UseTestFolders` to skip the variable, because two plain methods are clearer. Writing settings stays conditional: an existing Settings.json is left alone, and I'll use an early return instead of the nested block. The library folder is still created under `ConfigHome` even when the config folder is elsewhere, and that seems fine for a test library.

A test should pin down two things. First, starting after pointing the config folder somewhere else keeps that folder and creates the settings there. Second, an existing Settings.json is not overwritten. Other callers of `UseTestFolders` still need a look, but they should behave as before.